The input type enum now uses Chinese member names for bus line and bus station, but this view still records bus line and station searches under the old English names. It no longer builds, and new history entries must still be tagged with the right type.

When a bus line or station search starts, this view first calls BeginRequest on VehicleResult or StationResult. If the term is not already in InputProvider's BusSearchInput or StationSearchInput, it calls InputProvider.Add with InputType.BusLine or InputType.BusStation. It then updates the matching history list. The InputType enum is moving to Chinese member names, probably because the member name is shown or stored as text somewhere. Once that happens, these two references break. I only need to point each call at the renamed member for the same category. The contains check and the history update stay as they are.

I could keep the English names as aliases inside the enum. That would give each value two names and would not finish the rename, so I prefer to update the call sites. Other places that still use the old names need a look, and so does any saved history that holds the old names as text, since it may no longer read back. A test should start a line search and a station search and check three things: each new term is added once, it lands in the right search-input collection, and a repeated term is not added again.